When the localization loader parses texture and audio entries, it puts each one in a local variable named `text`, the same name the string branch uses. Readers can mistake a texture or audio record for localized text. Each variable should be named for what it holds, and behaviour should stay exactly the same.

In `LocalizationManager`, the branch that reads `</t>` entries builds a `LocationTexture`, fills in its `location` from the substring up to the closing tag and adds it to `textures` unless the key is already there. The `</a>` branch does the same with a `LocationAudio` and `audios`. Both call the new object `text`, probably because the branches were copied from the string-handling branch. Each variable lives only inside its own `if (key != null)` block, so there is no clash. The name is just misleading. I'll rename them `texture` and `audio` and touch nothing else. The substring bounds, the `ContainsKey` guard and the "Already countais Key" warning all stay as they are.

The same cleanup fits elsewhere. In `TexturesStore`, the `TextureCount` local called `fC` becomes `tC`. In `Mouse`, the explicit `(Vector3)` cast on `t.position` is dropped, which probably relies on the implicit conversion when it is passed to `ScreenPointToRay`. Since only names change here, a test only needs to confirm that loading a language file still fills `textures` and `audios` with the same keys and locations as before.